The picture group control carries names that no longer say what they mean. Its mouse-wheel handler and the field that remembers the last scroll position still refer to a "right panel", though they belong to the group control itself. A rectangle used for header hover detection has a misspelt, misleading name. The layout loop's child control has a throwaway name. A thumbnail helper reads the image format and never uses it. I want this tidied so the code reads honestly, with no change in scrolling, hover, layout or thumbnail behaviour. The existing test of the wheel handler must keep passing.

The constructor subscribes `rightPanel_MouseWheel` to the control's own `MouseWheel` event. The handler scrolls the control's own `VerticalScroll`. It steps by 10 in the wheel's direction, never below 0. It skips the step when already at the top while wheeling up, and when the value has not moved since the last step while wheeling down. That last value lives in `lastRightPanelVerticalScrollValue`, which starts at -1 so it never blocks the first scroll. The handler probably came from a host form that had a right-hand panel. Here it works on the PicGroup itself, so the "right panel" wording misleads anyone reading it. The inline Chinese comment on the field also says "right side". I am renaming the handler to follow the usual `ControlName_Event` pattern. The field becomes a plain "last vertical scroll value", and its comment drops the right-side wording.

The same cleanup covers smaller spots. In `OnMouseMove` the rectangle `contectRect` spans x 3 to width−4 and the top 25 pixels, which is the header strip that sets `mouseIn`. Naming it `headerRect` says that directly. In the layout loop, `control1` is each child in turn. Visible children are placed into a grid of `subItemCount` columns, and hidden ones keep their position and take no slot. `child` reads better there. In `ThumbAsJPG`, `OriginImage.RawFormat` goes into a local `format` that nothing reads, so I am deleting it with its comment. I still need to check whether anything else in the file uses `ImageFormat`. If nothing does, the `System.Drawing.Imaging` using may become unused. I will leave the usings alone unless the compiler or analyzer flags them.

I am not wrapping the scroll logic in a new method or changing its conditions. This is a rename-only pass, so the arithmetic, the -1 sentinel, the `Math.Max(0, …)` clamp and the Refresh/Invalidate/Update sequence all stay exactly as they are. Mixing behaviour fixes into a rename would make both harder to review.

The rename has one catch. The handler is private, and the tests reach it by reflection with a string name in `GetMethod`. A compile-time rename tool will not update that string. If the test keeps "rightPanel_MouseWheel", `GetMethod` returns null and the `Invoke` call throws a NullReferenceException. The test would fail for a reason unrelated to scrolling. So the string in the test has to change to the new handler name at the same time. It is worth searching the project for any other string or designer reference to the old name too, in case something else wires the handler up by name.

The existing test already pins down the behaviour that matters. It sets `VerticalScroll.Value` to 50 and invokes the handler with a positive delta of 120, then expects 40. That shows the wheel-up path still moves by 10 and that reflection finds the renamed method. I am not adding new tests, since no behaviour changes. I will confirm the updated test passes and that the project builds with no new warnings from the removed local.